BgObj looks up its Renderer component again every time it needs it, and it does so every frame in Update for each background object. The lookup repeats work whose answer never changes. It should be done once per object so that per-frame overhead stays low. The show/hide behaviour must stay exactly as it is.

Right now BgObj calls GetComponent<Renderer>() in Start to hide the object when its z position is below 3200. In Update it calls it again every frame to check whether the renderer is disabled, and a third time to enable it once z goes above 3200. The Renderer on a GameObject does not change over its life, so these repeated lookups are wasted work. That cost multiplies across every background object in the scene. I'll keep the Renderer in a private field, set it at the start of Start before the z check, and use that field everywhere.

Assigning in Start is enough, since Update never runs before Start. I'm not switching to Awake. Nothing else appears to need the field earlier, though any outside code that depends on this script's setup still needs a look. The logic stays the same: objects hidden at a z of exactly 3200 stay hidden until z is strictly greater than 3200, and once shown they are never hidden again by this script. A test should check three things. An object starting below 3200 is hidden. It becomes visible once z passes 3200. It stays visible after z drops back below 3200.